The adaptive graph test fails when the server lifecycle line "service <id> Inactive -> Provisioning", or "Provisioning -> Activating" on the second run, is the very first line of the command output. Nothing precedes it, so the expected newline before it is absent. The test should accept the line wherever it appears, including at the start of the output.

The test runs the Prism command twice. It strips carriage returns from the output, then checks the service state transitions with Assert.Matches. Both patterns start with a literal "\n" before "service (\w{26}) ...". That means the first transition line has to be preceded by a newline. When the service line is the first thing the process prints, no line comes before it, so the match fails even though the output is correct. The later "\1" backreference ties the first and last lines to the same 26-character service id, and that part is fine.

I want to anchor at a line start, not at a preceding newline character. Adding the inline "(?m)" option and replacing the leading "\n" with "^" does this. Under multiline mode "^" matches at the start of the input or right after a newline. The other anchors stay literal "\n", and the "(.*\n)*" middle section keeps the same behaviour. I could prepend a newline to the output instead, but that would distort the other assertions, including the "\n1\t#\d+" one. The fixed test should pass whether the service line comes first or follows other progress output.